Reading the module name and the firmware version are two almost identical routines. Each sends a DCON `$AA` command and strips the three-character `!AA` prefix from the reply, or sends a Modbus 0x46 request with its own sub-function and decodes the bytes as ASCII. Because the logic is copied, any fix to reply handling has to be made twice, and the two copies can drift apart. I want one place that owns "fetch a text value the module reports". Both public calls must keep their current behaviour, signatures and return codes so that callers see no difference.

Today GetModuleName and GetFirmware each build a CmdDebug with their own name. They branch on io.useProtocol. On DCON they send "$" + Address(io) plus a single letter ("M" or "F") through SendDCONCmd, and on success they take rec.Substring(3). Otherwise they call SendModbusCmd with MODBUS_NAME or MODBUS_FIRMWARE and turn the returned bytes into a string with Encoding.ASCII. The only differences are the debug label, the DCON letter, the Modbus sub-function and the output variable. That is exactly the kind of duplication that lets a fix land in one copy and not the other.

I'll pull the body into a private static helper. It takes the io, a CmdDebug, the DCON letter, the Modbus sub-function byte and a ref string for the result. The two public methods then shrink to a single call each. I pass the CmdDebug in from the caller rather than building it inside the helper, so the debug output still reports "GetModuleName" or "GetFirmware" and not a generic helper name. A table or enum keyed by "which text" would also work, but it adds indirection for only two entries. A parameterised private method keeps the public API untouched and is trivial to extend if another text query turns up later. I'll keep the helper private because callers have no reason to send arbitrary letters.

The edge cases behave as before. The output is written only when the send returns 0, so on failure the caller's string is left as it was. The DCON path still assumes the reply is at least three characters long before Substring(3). That assumption stays the same, so it still needs a look if short replies are possible. Return values pass straight through from SendDCONCmd and SendModbusCmd. I'll also trim the header comments of the two wrappers down to the command they map to, and describe the reply parsing on the helper.

A test should check both protocols for both calls. On DCON it should check that the right command string goes out and that the prefix is stripped. On Modbus it should check the sub-function and the ASCII decoding. It should also check that on a non-zero return the ref argument keeps its original value.